The import code compares validation results against success members that don't match each other. In this file, creditor and debtor imports check `enValidation.Ok`. Elsewhere, callers use `Validation_Ok`, `Passed`, or `NoError`, depending on the class. Each validated object's success value is being unified under the single name `OK`. This file's creditor and debtor import paths need to use that name so they keep compiling. They should also still save a record only when validation succeeds.

In this file, four places check whether a record is valid: two in the creditor import and two in the debtor import. Each one calls `ValidateObject()` on `_aktuellerkreditor` or `_aktuellerDebitor` and switches on the result. In the success case it calls `SaveToDB(null, null)` and then writes "neu angelegt" to `_protokoll` if the account was not already loaded (`Geladen` is false). The success member is currently spelled `Ok`. The enums are moving to one success name, `OK`, the same as for `cSachkonto` and the booking-line validation in `cBuchungszeile`. Once that happens, `cKreditor.enValidation.Ok` and `cDebitor.enValidation.Ok` will probably stop compiling. So each case label has to be renamed.

I only rename the labels. I don't touch the switch bodies or how the other validation results are handled, so the save and log behaviour stays the same. I thought about keeping `Ok` as an alias with the same underlying value. That would keep several spellings alive, which is what this cleanup is meant to remove. I still need to check that `OK` in `cKreditor` and `cDebitor` has the same numeric value as the old success member. I also need to check whether any stored or serialized values depend on it. A useful test runs one creditor and one debtor import with valid data through both paths. It should confirm that the record is saved and that "neu angelegt" is logged only for new accounts. An invalid record should still not be saved.